Every MF message handler splits its incoming message body and its formatter templates on a hard-coded pipe character, and each does so separately. The field separator should be defined in one shared place, so that all handlers agree on it and it can be changed without hunting through each file.

Right now each handler does two splits on a literal '|'. The first is on the message body, cast to string, in the receive block. The second is on messageFormatter inside FormatMessage, where segment 0 maps to the first code, so code 1 is segment 0 and code 6 is segment 5. The same literal appears in the purchase, SWP, redeem, STP and one other handler. If one of them drifted, body fields or template segments would silently go wrong. These classes already read their code values from eBuzzMFMessages.MFConstants, so the natural fix is a field-delimiter constant there, C_S_FIELD_DELIMITER, which I use in every split. I will not add a local per-class field, because that only moves the duplication.

The constant should be a char so that Split keeps its current overload and behaviour. I have to update all five handlers together. I leave the null-body path as it is. A test should check that a pipe-delimited body and a pipe-delimited formatter still give the same segments and selected templates as before.